The document tabs for FS receipts, FS receipts 77, FS expenses, CS receipts, CS expenses and ready declarations (Vsklad GTD) are laid out, but most of their controls do nothing yet. Create/copy, open, delete, unpool and merge-with-DT buttons, context-menu items, row double-click and the filtered row count all need to work. They should behave the same way the purchase-invoice tabs already do. The ready-declarations tab also needs a working refresh. Until this is done, users cannot act on these documents from the main window.

The class already handles the purchase-invoice tabs in one pattern. A toolbar button handler calls a private OnButton…Click raiser, and that raiser fires an event for whoever owns the data. Context-menu items forward to the matching button handler with null arguments. A grid double-click opens the row unless the hit lands on a header. FilterChanged updates a row count, and FocusedRowChanged refreshes button state. The newer tabs have raisers such as OnButtonCreateFSReceiptClick, OnButtonOpenCSExpenseClick, OnButtonUnpoolCSReceiptClick and OnButtonCreateCopyVskladGTDClick, plus count and button-refresh helpers. Nothing routes the UI events to them, so those buttons and menus are inert.

I am following the existing pattern instead of binding commands or putting logic in the handlers. This control only signals intent and lets subscribers reload or act. Keeping each tab's handlers as thin forwarders means the menu item and the button always do the same thing, and it keeps the code consistent with the purchase-invoice section right above. The handler names must match what the markup references exactly. That includes awkward spellings such as bCSReceiptUnpol and menuItemCSReceiptUnppol, which I should not "fix" on one side only. Whether the markup actually uses those spellings still needs a look.

The merge-with-DT action exists only for FS receipts, FS expenses and CS receipts, and none of those has a raiser yet. So in the file that declares the events, I am adding OnButtonMergeFSReceiptWithDtClick, OnButtonMergeFSExpenseWithDtClick and OnButtonMergeCSReceiptWithDtClick. Each null-checks its event before invoking, like the neighbouring raisers do. The ButtonMerge…WithDtClick events themselves need to be declared, and some owner has to subscribe to them. I will check where the other button events are hooked up. FS receipts 77 and CS expenses get no merge handler, and CS expenses keeps its unpool action.

The ready-declarations tab differs in two ways. Its refresh must not go through the shared refresh, because those declarations reload themselves. The handler therefore calls RefreshVskladGTDBackground directly, and I leave a short comment saying why. For double-click, I resolve the row through viewVskladGTD.Grid.GetRow, not a named grid field, which works whether or not the grid has an x:Name. I am not wiring a FilterChanged handler for it, since no count helper exists for that tab.

For double-click, CalcHitInfo can return null, so that check comes first. Hits on HeaderPanel or Header must not open anything. A double-click on empty space below the rows gives a row handle whose GetRow is null, and that must not open anything either. Because the forwarded handlers pass null sender and args, none of the targets may depend on those arguments. They do not today. FocusedRowChanged must refresh the buttons even when focus leaves all rows, so that open, delete and merge become disabled correctly. That behaviour lives in the Refresh…Buttons helpers, and I should confirm it there.

A test should check, for each tab, several things. Each button and its context-menu twin raise the same event exactly once. Double-clicking a data row raises open, and double-clicking a header or empty area does not. Changing a filter updates the displayed count for the five grids that have count helpers. Each merge button raises its own merge event, and clicking it with no subscriber does not throw. Refreshing ready declarations calls the background reload and does not trigger the shared refresh event.